Physical prompters need a way to offer a DisplayLink driver update, and each prompter should have its own update state. Today the prompter view model factory cannot obtain a driver update view model from the container, so physical prompters cannot show one.

The service registration here wires the prompter's view model factories (IVirtualPrompterLicensingViewModelFactory, IPrompterViewModelFactory) and other factories, all as transients. The prompter view model factory is about to ask for a DriverUpdateViewModel from Obvoto.BaseClasses.WinUI.DriverUpdate for each physical prompter it builds. Without a registration, resolving it fails, so it has to be added to the container. I register it as transient rather than singleton because each physical prompter needs its own instance. A shared one would mix up update progress and state between prompters. A short comment records that intent.

The factory change and wherever the driver update view model is shown still need a look. I also need to confirm that DriverUpdateViewModel's own dependencies resolve from this container. A test should check that resolving it twice gives two distinct instances. It should also check that two physical prompters created by the factory do not share one.